The socket-based AML alert sender does not compile cleanly. Its SendAMLAlert declaration clashes with other members of the same name, probably on the reconnecting socket base class or in another piece of the class. It should build cleanly while sending exactly the same alerts.

This class inherits TComm.ANewHope.Client.SocClentWithReConnect and declares a plain SendAMLAlert that implements IConnection2.SendAMLAlert. It takes AlertData, the AdlNMSesTotalsNew totals and the user list. Another piece also declares SendAMLAlert, taking IAllSessionData, and I am marking that one Overloads too. VB wants the same modifier on every declaration in a group of same-named methods. If the base class also has a SendAMLAlert, a declaration without Overloads probably hides it by name, so the compiler warns or fails. I still need to check which of the two applies. I am marking this declaration Overloads so all the same-named methods stay reachable by signature.

Shadows would hide the base members, and renaming the method would break any caller that uses it by name. So I am not doing either. The Implements clause, the body and the single ETX byte (value 3) after each send all stay as they are. A test should check that the project builds with no shadowing warnings or errors for SendAMLAlert. It should also check that a call through IConnection2 still reaches this method and writes text followed by one ETX byte.